The test suite has two separate ways to capture what the game prints to the console. Play sets up its own capture when a game is started, and RuleTests has its own helpers to capture output and count matching lines. The tests that check printed output without starting a game should use the same capture and counting as the play tests, so there is one source of console output.

At the moment, RuleTests.CaptureOutput creates a StringWriter, points Console.SetOut at it and returns it. RuleTests.Count splits the text on Environment.NewLine and counts the lines that match exactly. ComponentTests borrows both helpers for its data-printing and printer-backend checks. Play already keeps an Output StringWriter and redirects Console to it inside its start routine, but only as part of starting a game. So two unrelated writers can each claim the console, and the assertions depend on which one was set last. I want to move the redirection in Play into a public Capture method that its start routine calls before Host.Start. Tests that never start a game can then call Play.Capture() and assert through Play.Count and Play.Output.

I'd rather not add a second static writer. Once Capture exists, RuleTests.CaptureOutput and RuleTests.Count can go, along with the now-unused System.IO import. The tests in RuleTests and ComponentTests switch to Play.Capture, Play.Count and Play.Output.ToString(). I still need to check that Play.Count splits and compares lines the same way the old helper did, because exact-line counts like "BEST_SCORE: 7" and the count of two for the PLAY_HIT printer line depend on it. The empty-output check before BIManager.Initialize also has to still pass with a fresh writer. While I'm working here, Host's field-setting loop looks up each field twice. Keeping the FieldInfo that the loop finds removes the repeated reflection call.